The demo scan simulator drives its auto, fixed and park state machines by assigning bare numbers such as 3, 4 and 6 to Frame.ScanState. Each number means something different in each machine, and only trailing comments say which state is meant. Some of those comments are already wrong. A few command handlers and a helper also store a value in a temporary variable only to return or format it on the next line. I'd like this code to state its intent directly, so the transitions can be read and checked against the state names, with no change in behaviour.

Each state machine in the scanning tick switches on a named state: AutoScanState, FixedScanState or ParkScanState. The assignments that move to the next state, though, write literals into Frame.ScanState. In the auto cycle the code writes 3, then 4, 5, 6 and 7, and goes back to 4. In the fixed cycle it writes 6, 5, 4 and 3. Parking writes 3 and then 4. The same number means a different state in each machine, so a reader has to trust the comment beside the literal. The comments don't always match. The final auto transition writes 4, the outbound edge delay, and the comment block above it says so, but the trailing comment says AUTO_FIND_MOTOR_EDGE. One fixed-scan transition writes 4 and calls it FIXED_SCAN_MOTOR_REVERSE.

My plan is to write the target state by name, casting the enum member to byte, the same way the case labels already name it. I can't type Frame.ScanState as a single enum. It is one field shared by three state machines whose numbering overlaps, so it probably gets read back as whichever enum matches the current ControlState. Keeping the field numeric and casting at each assignment leaves its type and everyone who reads it untouched.

The cast only helps if every enum member I pick has exactly the value of the literal it replaces. I still need to check the declarations. For auto, FIND_MOTOR_EDGE must be 3 and SCAN_OUT_EDGE_DELAY 4, then SCAN_OUT_PROFILE 5, SCAN_IN_EDGE_DELAY 6 and SCAN_IN_PROFILE 7. For fixed, SCAN_MOTOR_POS must be 3, SCAN_MOTOR_POS_DELAY 4, SCAN_IDLER_POS 5 and SCAN_IDLER_POS_DELAY 6. For park, Parking must be 3 and Parked 4. The name at each site has to be the state the cycle actually enters, not the one the old comment claimed. For the last auto transition that is SCAN_OUT_EDGE_DELAY, which matches the 4 → 5 → 6 → 7 → 4 loop described there. For the fixed idler-to-motor hand-off it is SCAN_MOTOR_POS_DELAY. Once the enum name is in the code, the trailing comments add nothing. The two misleading ones should be corrected or dropped so they don't contradict the code.

The smaller cleanups are pure inlining. ELIM, IEDGE and WIDTH each copy a DisplayData value into a local double and then format it with the invariant culture. The index helper floors into a temporary before casting to int. Formatting the value directly and returning the cast of Math.Floor directly gives identical results. That holds as long as RawFrameLengthValue, RawIdlerEdgeValue and WebWidth really are double. If any of them is float, ToString would now format the float itself rather than its widened double, and the text could differ. I'll confirm their types. The helper's clamping to between .01 and 0.99 stays in place, so the example in its comment still holds.

Nothing outside the state assignments and these locals should need editing for this file. Related tidy-ups elsewhere, such as removing the double casts through object when unboxing DataStructure and renaming the NeedsHexPrefix tuples, are the same kind of readability work and don't interact with this code. Each of those unboxing casts is only safe if the boxed value already has the target type exactly. Simplifying the casts doesn't change that.

A test should check the sequence of ScanState values each machine passes through, not the names. From the motor search, auto should go to 4, 5, 6 and 7, then back to 4. Fixed should alternate 6, 5, 4, 3 and back to 6. Starting a park should set 3, and reaching the park position should set 4. A check on the ELIM, IEDGE and WIDTH replies and on the index helper at 0, 0.5, 0.99 and 1.0 would confirm the inlining changed no output.